Each time the error or help tooltip is shown, a fresh ToolTip is created and the previous one is simply abandoned, so repeated validations keep piling up tooltip objects. The help tooltip also keeps its "errors visible" state for a fixed delay, no matter what display duration the caller asked for. Old tooltips should be released, and the follow-up delay should match the requested duration.

Two places create a tooltip: MostraErrori, when GetErrori returns a non-empty message, and the async method that shows pTestoHelp for pDuration. Both assign toolTip = new ToolTip() without touching the instance already stored in the field. A ToolTip is a component holding native resources, so every call leaks one until it is finalized, and an orphaned one could still be showing. I don't want to reuse a single instance, because the summary comment says each call creates a new ToolTip and the setup (Active, AutoPopDelay, icon) is redone each time. The simplest fix is a null-conditional Dispose on the old instance just before each new one, with the summary comment updated to say so. The early-return branch in the help method only calls Hide and creates nothing, so it stays as it is.

In the help method, after Show with pDuration, it awaits delayedWork(30), a constant unrelated to pDuration. pDuration is passed to Show, so it is in milliseconds. I will pass pDuration / 1000, which assumes delayedWork counts in seconds, and that still needs a check. Integer division truncates, so any duration under 1000 ms gives 0. A test should cover repeated calls with no leftover tooltip and a delay that follows pDuration.